The text reader spots surrogate pairs by comparing each character's code to the magic numbers 55296 and 56319. The search-length counting elsewhere does the same. The local holding the combined pair is called "二バイト文字" (two-byte character), which misdescribes a surrogate pair. This makes the code hard to read and easy to get wrong. Surrogate detection should state its intent plainly and be named accurately, with no change in behaviour.

Right now the per-character loop reads 読み込み１行[i] into an int. If that int lies between 55296 and 56319 inclusive, the loop joins it with the next char into 二バイト文字. Otherwise it casts back to char. Later the string is used in 源文字セット.文字 through ?? with 読み込み１文字. That range is exactly the high-surrogate block, so char.IsHighSurrogate gives the same answer and says what it means. I can also make the local a char, which drops both casts. The variable becomes サロゲート文字, because the pair is not really a "two-byte" character.

The search-length loop in the other file uses the same numeric range. I should switch it to char.IsHighSurrogate as well, so both places agree. Nothing else should change. A lone high surrogate at the end of a line would still hit读み込み１行[++i] out of range, exactly as before. Low surrogates are still not checked. Tests should pin down that text with supplementary-plane characters yields the same 源文字セット entries as before, and that search counts stay unchanged.